The truck movement script that extends AIPath has several misspelled identifiers: the public path callback is spelled "Complite", the loop variable over renderer materials is "mateial", the flag that stops duplicate path requests is "getingPath", and the texture-scroll helper takes a parameter called "foce". These typos make the code harder to read and search, and they stand out next to the related vehicle classes being cleaned up in the same way. I want them spelled correctly everywhere, with no change at all to how trucks request paths or scroll their track textures.

Today the script works; the names are just wrong. The material loop collects every material whose name contains "truck" into TruckRenderers. The request flag blocks a second request while one is pending: a request goes out when there is no nextPath, when GetNewPath is set, or when time passes newPathTime, and only while the flag is false. GetNextPath clears the flag and starts a new ABPath from the current position to the last node of the given path. MoveEffect wraps the texture offset back by 10 once it goes past 10, then adds the force times TruckSpeedModifier times Time.fixedDeltaTime. All of that logic stays exactly as it is. Only the spelling changes.

Most of these renames are local and carry no risk. The loop variable and the MoveEffect parameter cannot be seen outside the method. The flag is a private bool that is not serialized, so renaming it leaves no stale inspector data. The one that needs care is the public Complite method. Other code may refer to it by name, for example as a path-completion delegate handed to the seeker, or through a string-based message call that the compiler would not catch. I still need to search the project for the old spelling, including string literals, before I rename it to Complete. The same spelling cleanup is happening in Vehicle and ChaseTank (foce, AddEffectPhisics, this_timeZeroPos), so this file should follow the same conventions.

For verification, the project has to compile and the old spellings should no longer appear anywhere. A behavioral check would pin down two things. First, only one path request goes out while gettingPath is set, until GetNextPath clears it. Second, the scrolled texture offset still wraps past 10 and advances by force × TruckSpeedModifier × fixedDeltaTime, exactly as it did before the rename.